Bounty hunters met inside a dungeon have no coverage. If the company carries bounties in a kingdom, hunters can wait in one of its dungeons. Walking into their room should offer two choices: pay a bribe or stand and fight. Paying should take exactly the bribe from the company's gold, close the event, clear the room's stage and return the dungeon map. Fighting should start deployment against outlaws and leave the gold untouched. Today the stage built for such a room does not go away when the map returns, so the bribe path never gets back to the map.

The stage that a dungeon room's event plays on is built by BuildStage. Right now it puts the DungeonTile directly on the stage's root object and hangs the TioDungeonSceneTheme on that same root. The comment on the builder does not yet note that TioDungeons.HidePartyView destroys the stage when the map comes back, or that it finds the stage from the DungeonTile, two levels up. With the tile sitting on the root, that lookup points at the wrong object. The stage and its theme outlive the event, so the bribe path never really gets back to the dungeon map.

The fix belongs in the stage builder, not in HidePartyView. The game's real layouts evidently have the scene two below the stage root, and HidePartyView is written against that shape. So I build a "Layout" child under the stage and a "Scene" child under that, and put the DungeonTile on the Scene. The theme stays on the root, and its Layout.Scene still points at the tile. I'll update the summary comment so the reason for the nesting isn't lost the next time someone tidies it.

To reach the hunters deterministically, the test starts a new campaign and runs the inn's rumour event ten times, taking its third choice each time. That puts ten bounties on the company, and with one chance in ten each for hunters, the map has about two chances in three of having them. It then takes the contract, sends two members in, and prays at the shrine. The map manager's BountyEvent should name SE.BountyDungeon.Hunters, and its tile should be the room beside the entrance, MapTileNormal(Clone)#4. I'll assert both, so a placement change fails loudly instead of the test wandering. After the click I wait for the second choice to appear. Then I check the header and both choice texts, with the bribe text built from the event's own GetBribeAmount rather than a hard-coded number.

I'll put that setup in a shared helper and write two tests on top of it. For the bribe test:
- no exception is logged
- gold drops by exactly the bribe
- the ScriptedEventUi is gone
- no TioDungeonSceneTheme remains (this is the assertion the stage fix exists for)
- the game state is DungeonTileView

For the fight test:
- no exception is logged
- the state is Deployment
- the combat engine has enemies, and every enemy name shown starts with "Outlaw"
- gold is unchanged, so choosing to fight doesn't quietly charge the bribe

Both run isolated, like the neighbouring tests, because they build up a whole campaign.

One thing still needs a look: whether the fight path also goes through HidePartyView or keeps the stage for combat. The fight test deliberately doesn't assert on the theme, so it doesn't pin behaviour I haven't verified.